Each test fixture that launches the PDFSigner form has its own copy of the start-up steps. Each one opens the pen display, creates the form, sets the fields Program normally passes, sizes it to the first screen, shows it and pumps messages. The copies drift apart as Program's start-up changes. This fixture's start should use one shared launch path and set only the settings it cares about.

Today Start in this fixture does everything inside Ui.Run. It calls CreateAutoContextGemView and GemView.Open, constructs PDFSigner, and sets _tabletDisplayName, _ScreenNum, _configurationFilePath, _showConfigMsgOption and _CheckSignatureSpots. It then makes the form borderless and manually positioned over Screen.AllScreens[0].WorkingArea, shows it and pumps for 300 ms. That is nearly identical to what SignerTests now does in its static Show helper. Show takes an optional callback that runs after the common fields are set and before the form is shown. So I can hand this fixture's two extra fields to it and assign the returned form to my field. Setting these fields inside the callback keeps them in place before Show, which matters because the form probably reads them when it loads.

The checkSignatureSpots parameter is captured by the lambda. The ShowConfirmationMsg lookup still goes through Settings.Get, and it still runs on the UI thread inside Ui.Run, as before. The other fixture that reads Program's static fields moves to the same helper, so all three share one path. The existing tests should keep passing unchanged. The things to check are that _CheckSignatureSpots still follows the argument and that the form still covers the first screen's working area.